When a melee creep's target is cleared while a melee challenge it accepted is still pending, the creep stays frozen in whatever action and animation it last had, such as attacking. It should instead visibly wait Idle, unless it is already waiting for its challenger.

In this method the creep updates its tower-lookup timer and calls ResetLockedTarget. After that, if meleeChallangeAccepted is false, it switches to Moving, sets AnimState, applies moingAnimationSpeed and restarts pathing toward movingFinalDestination. If a challenge has been accepted, nothing touches currentAction or the animator. The creep then keeps its previous state, which can be an attack loop or some other action that no longer matches what it is doing. The existing comment states the intent that the creep should not walk off, but it only says it stays in its current state while it waits.

I'm adding an else branch for when the challenge is accepted. It sets currentAction to Idle, writes AnimState and uses otherAnimationSpeed. It skips this when currentAction is already MeleeWating, because that state means the creep is waiting for its challenger and should stay as it is. The non-challenge path to Moving stays the same. A test should check three cases: an accepted challenge with the creep attacking ends Idle at otherAnimationSpeed, a creep in MeleeWating keeps that state, and a creep with no challenge still starts moving.